In the code that parses a CLI line into a CLIResponse, the local flag named resultExpected reads as the opposite of what it means. It is true when the line is a reply, not when a reply is still awaited. Rename it so the parser reads correctly and future edits don't invert the logic.

The parser reads the command code little-endian from bytes 1 and 2. A code of ushort.MaxValue / 2 or less is a plain command, and the bytes from index 3 onward go into parameters. A larger code holds a negated command marking a reply, and those bytes go into results. The boolean starts true and is set false only in the command branch, so it is true exactly when the line is a reply. The name resultExpected suggests the reverse: that this is a request still waiting for a result. I am renaming it to isResponse. I'm not flipping its value, because the CLIResponse constructor receives it positionally and probably expects this same meaning.

This is a rename of a local only. The branch conditions, the slicing and the argument order stay the same. It is still worth checking that the constructor's parameter name and meaning agree with isResponse. A test should pin down two things: a line with bytes F6 FF is flagged as a response and fills results, and a line with a code at or below 32767 is not flagged and fills parameters.